A client cannot yet act on a server's instruction to change its UDP rates at runtime. When the server sends the change-rate base message, the session should take on the new send rate, retry delay and timeout. Without that, the server cannot throttle or adjust connected clients.

Today the base-message branch of the session message handler reacts to redirect messages. There it copies the server id and sets `updateFrequnecyInMilliseconds` from the redirect's new send rate. The factory has no case for `CHANGE_UDP_RATE`, so that payload type never turns into a typed message. The handler has no branch for it either, so a rate change from the server does nothing. I am adding a factory case that builds `UDPBaseAdjustRateMessage` from the reader. I am also adding an `else if` next to the redirect branch. It casts the message and sets three fields on the session: the send rate (cast to int, as in the redirect branch), `retryTimeout`, and `timeoutMilliseconds`.

A test should build a rate message with values such as 50, 400 and 3000, serialize the header and body, and push it through `RecievePacket`. It should use a handler whose validation always passes. It then asserts that all three session fields hold the new values.